The polygon point boxes are handled two different ways. The surface-polygon forms (interface cut, add/subtract and the refinement form that splits triangles in both surfaces) read their corners into separate x and y arrays through Su_Pol's helpers. Fill, Exca, LFill and MSE use their own list-based copies in the Fill form. The two families can drift apart in parsing, paste, reset and history-record behaviour. The refinement form should move onto one shared, list-based set of box helpers. Its behaviour should stay the same: same "at least 3 points" check, same split result, same FIN record.

Right now the refinement form's generate handler declares two double arrays and fills them through Su_Pol.rd_casi with out parameters. The returned count is checked against 3. Both arrays are passed to fine, which runs Su_Pol.in_pol on each triangle's centroid to decide whether to split it, and then to casi_str for the history record. Loading a record calls set_casi with an offset of 5 into the tokens. Paste and Reset call pas_casi and cl_casi with only the form. None of these calls says how many boxes the form has or how many values make up a point, so that knowledge lives inside Su_Pol, fixed for two coordinates.

The Fill form holds a second, separate set of helpers for the same job. get_casi takes a box count and a dimension, returns a list of points and stops at the first empty box. There are matching put, paste, reset and record helpers, and Fill, Exca, LFill and MSE depend on them. With two families doing one job, a fix to empty-box handling or paste parsing lands in one family and not the other. The plan is to keep Su_Pol as the single home for the box helpers, have them take the box count and the dimension, and pass points around as List<double[]>. The other option, having the surface forms call Fill's statics, would tie unrelated forms to Fill. Su_Pol already owns in_pol and the surface I/O, so it is the natural place.

In this form that means rd_casi(this, 60, 2) returning the list, with pol.Count replacing the returned count. set_casi(this, tok, 5, 60) loads a record, pas_casi(this, 60, 2) pastes and cl_casi(this, 60) resets, with Handle_main.Refre_ptos still called afterwards. I should confirm in the designer that this form really has casi1 through casi60, because a wrong count either misses boxes or makes the Find lookup fail. The FIN record must keep its order: output top, output bottom, top, bottom, then the coordinates from casi_str(pol). That keeps old history lines replaying through the same token offset.

fine changes its signature to take the list, and in_pol gets the list overload. fine is public static, so I need to search for other callers, probably including any replay path. Each one has to move to the new signature, or it won't compile.

Edge cases to watch: an empty box in the middle of the points probably ends the polygon, as it did in Fill's get_casi. Whether Su_Pol's old reader did the same needs a look, since a change there would alter which polygons are accepted. With fewer than 3 points the message and early return stay as they are. Invalid numbers in a box will still throw from the conversion, as before. A triangle whose centroid lies exactly on an edge should get the same in_pol answer as the array version gave.

Tests should check several things. First, that fine splits the same triangles, with the same returned count, for a polygon given as a list as it did with the x/y arrays. Second, that casi_str for a list produces the same text the array version did, so a FIN record written before and after the switch is identical. Third, that set_casi followed by rd_casi round-trips the points. Last, that a gap in the boxes and a two-point polygon are handled as described above.